Uploads to storage can fail without anyone knowing. In the cloud store, if the bucket does not exist, nothing is uploaded and no error is raised. Any S3 or other exception during upload is written to the console and then swallowed. The local file store does the same when a copy fails. Callers therefore think the file was saved when it was not. Failures should reach the caller so they can react.

Separately, fetching a file into the temp location fails if a copy from an earlier fetch is still there. It should overwrite that copy instead.

Right now the cloud store's `UploadFile` builds a put request and only calls `PutObject` when `DoesS3BucketExist(bucketName)` is true. When it is false, the method just falls through and returns normally. Both catch blocks, for `AmazonS3Exception` and for `Exception`, print a message with `System.Console.WriteLine` and do nothing else. The next method in that class has the same two swallowing catch blocks. The local store's `UploadFile` and its following method catch `Exception` and only log. Since every failure is absorbed, callers have no signal at all.

The fix is to keep the console logging but rethrow from each catch with a bare `throw;`. That preserves the stack trace and the original exception type, so callers can still tell an `AmazonS3Exception` apart from others. An alternative would be to return a success flag. That would change signatures and push the work onto every caller, and a flag is easy to ignore, which is exactly the problem here. Removing the catch blocks entirely would lose the console messages that people probably rely on.

For the missing bucket, I throw a plain `Exception` naming the bucket. It is raised inside the try, so the generic catch logs it and then rethrows it. The doc comments that promise errors are "only written to the console" have to be updated. The 5 second lock-wait exception described in the summary is raised before the try, I believe, and that behaviour is untouched.

`GetFile` in the local store calls `File.Copy(sourcePath, outputPath)` without overwrite, so a second fetch of the same file throws when the temp copy already exists. Passing `true` for overwrite fixes that, and the doc comment changes with it. Callers of `UploadFile` probably need a look, because they now receive exceptions they never saw before. Any that assumed success may need their own handling.

Tests should check that a missing bucket raises an error mentioning the bucket name. They should check that a failing put or copy propagates the original exception type to the caller. They should also check that calling `GetFile` twice for the same file succeeds and leaves the current content in place.